The segment class in the geometry utilities still uses placeholder local names such as num, num2, flag and flag2 in its closest-point and intersection routines. Because these names say nothing, anyone reading or reviewing the segment code has to trace each variable back to its source to learn what it holds: half the segment length, whether an intersection was found, or how many line hits an arc or circle gave back. The wanted result is the same behaviour with locals named for their meaning, in line with the same cleanup being done in the related line class.

In the closest-point method, num holds this.length / 2. The method compares the dot product of the direction with the vector from the midpoint against -num and num. It then clamps the result to midPnt minus or plus direction * num. So num is the half-length of the segment, and naming it halfLength makes the clamping logic read as what it is. The comparisons stay exactly as they are: the lower bound uses >= against -halfLength and the upper bound uses >= against halfLength. Only the identifier changes.

In IntersectWith, the lineseg2 and line2 branches each keep a bool, flag and flag2. Each one records whether the single-point intersection succeeded. The point is added only when it is true, and then it is returned. I'll call both of them found. This is legal because each sits in its own if block, so the scopes don't overlap. The names flag and flag2 only ever existed to dodge a clash that can't happen.

The arc and circle branches work the same way. num and num2 hold the count returned by arc.IntersectWith or circle.IntersectWith against the segment cast to line2. The existing comment already calls it the number of line hits. Then 0, 1 and 2 are checked, and each hit is filtered through IsOn with tolerance.pointtol. I'll name both hitCount, again safe because each is local to its own branch. I'm leaving item and value alone for now. They are less misleading, and renaming them would widen the change without helping the reader much.

The other choice would be to pull the repeated 1-hit/2-hit filtering into a helper, since the arc and circle branches are near copies of each other. That would change structure and risk subtle behaviour differences, such as how countBefore is used. This task is a naming cleanup, matching the renames going into the line class: distanceAlong, squaredDistance, isColinear, isParallel. So I'll keep it to renames.

Nothing outside these method bodies refers to these locals, so no callers need to change. Behaviour should be identical. The existing tests, or new ones, should still pin down a few cases. The closest point should clamp to each endpoint when the projection falls past either end. An interior projection should be returned unchanged. For the arc and circle cases, the tests should confirm that a line hit lying off the segment is dropped and that the return value reflects whether any point was added.